When a pause button or a switch-row button in the reaction UI is built again on an existing object, clicking it fires its handler several times. For example, pause toggles twice and ends up unchanged. Each click should run its action exactly once, however often the UI is rebuilt.

Both builders reuse an existing Button. Colours and navigation are set only inside the fresh-creation check, but the onClick listener is added outside that check. The old comment says as much: it runs on every build. A rebuilt pause button therefore collects one more TogglePause per build. An even count makes pause look dead, and an odd count makes it work by chance. The switch-row button stacks a new onClick delegate in the same way.

I'll treat the two cases differently. For the pause button I remove TogglePause before adding it again. That method group is stable, so RemoveListener matches it, and any other listeners on the button are left alone. The switch row gets a new onClick delegate each time, which RemoveListener can't match, so there I clear all runtime listeners before adding the new one. Persistent listeners set in the inspector are probably unaffected. A test should build each button twice on the same object, then invoke onClick once and check that the handler ran exactly once.